The inspector rename attribute, I2.RenameAttribute, has no test showing that the display name, tooltip and horizontal spacing given on a field can be read back as written. A regression there would silently mislabel fields in the inspector, so that behaviour needs a test.

Fields are decorated with I2.RenameAttribute, which probably has one constructor taking a horizontal space, a name and a tooltip, and a shorter one taking only a name. Nothing in the test class checks what ends up in Name, Tooltip and HorizSpace. I want a test that reads the attribute through reflection, the way inspector code would, instead of constructing it directly. Constructing it directly would skip the path that matters, which is metadata applied to a real field.

So I'll add a small nested Inspected class to the test class with two fields. Spaced uses the full form (4, "Size", "Pixels across") and Plain uses the name-only form ("Label"). The test fetches each with GetField and GetCustomAttribute. It then compares tuples so each case is a single assertion. The important edge case is the short form: it should leave Tooltip null and HorizSpace 0, and the test pins those defaults. No production code needs to change for this.